When a date range filter is active, a binary input's column in the data grid is empty until the first sample that falls inside the range. The state the input had going into the range gets lost. For example, a door that was already open at From does not show as open. The grid should start the range with the input's last known state.

In the grid source builder, `lastBinarValue` is created empty after the date filter has already reduced `samples` to the From..To window. The binary column fills forward from the last value seen, so nothing carries a state in from before From. My fix is to build that dictionary before filtering. For each `BinaryChannel` in `header.Device.Columns`, I take its latest codec `BinarySample` with DateTime strictly before From, matching on `IsInMergeChannels`. I seed the dictionary with a wrapped `BinarySample` that has `Interrupt = false`, so the carried-over state reads as a plain state and not an event. Channels with no earlier sample stay empty. I do this only when the filter is active; without a filter the behaviour stays as it is.

For the test, I extend the existing filtered test. I select the binary channel and assert that column 2 reads "open", "closed", "closed". The first row shows the pre-From state, and the later rows follow the in-range changes.